The locals passed to `Attributes` when a new level resets the player's stats have misleading names such as `healthMaxValue` and `staminaMaxVal`. Readers take 160 as the player's health, which it is not. The names should say what each value sets, and gameplay must stay the same.

When a new level becomes the root node, this code builds a fresh `Attributes` from four floats (160, 500, 1, 0) and hands it to `target.set_attributes`. The locals are named for max health, max stamina, stamina recharge rate and speed. As I read the `Attributes` constructor, its four slots are probably speed, health, strength and defense, in that order. So 160 is really speed and 500 is health. The same mismatch appears in each enemy's and statue's `setup_attributes`, with several different sets of invented names. Some comments build on the wrong meaning, such as the one claiming health 160 survives five 30-damage hits, and the statue comment about infinite mass.

I am renaming the locals to `speed`, `health`, `strength` and `defense` and keeping every value and argument position. That fixes readability without changing behaviour. Swapping the values to fit the old names would quietly rebalance the game. Every other call site should get the same treatment, and any comment that relies on the old meaning needs correcting. A test could check that after a level change the player's attributes still report speed 160 and health 500, through whatever accessors `Attributes` offers.